Several controls in the client use local names that are vague or wrong, and this makes the code hard to follow. Examples are `o` for the grid view, `kurs`/`kurse` for what are actually subjects (Faecher), `pp`, `iuic`, and a callback called `...SchuelerListe...` that handles a single student. Rename these locals so each name says what the value holds. Behaviour must not change; the goal is readability for whoever maintains the grading screens next.

In RadGridViewKlassenerfassungNoten, both property-changed callbacks cast the DependencyObject to a local named `o` and call CalculateColumns on it. The column-building loop then iterates `Klasse.Faecher` sorted, but names the sequence `kurse` and each item `kurs`. Yet the comment says the item is the subject name used as the dictionary key in BezeichnungFachNotenDictionary, and it becomes the column Header. Calling it a Kurs suggests a different entity, and KursArt is a real separate property on this same control. So the name actively misleads.

I'll rename `o` to `gridView` and `kurse`/`kurs` to `faecher`/`fach`. Every use of the loop variable has to follow: the binding path string concatenation and the Header assignment. Otherwise it won't compile. The binding path text itself stays identical, because only the variable feeding it changes. The same cleanup goes across the neighbouring controls and converter: `pp` becomes `comboFach`, the combo names say which grade they bind to instead of the grade type they load, `_converter` becomes `_viewTypeLocator`, and the misnamed Schueler callbacks are fixed.

I'm not touching public members, dependency property names or binding path strings, so XAML and callers should be unaffected. Locals and private methods are purely internal, which makes this safe to do as a plain rename. A test should confirm that the columns are still ordered by subject with identical headers and binding paths for a given Klasse, and that changing Klasse or KursArt still triggers recalculation.